The main window's load, resize-end and closing handlers never run. Because of this, the form's opacity is never set to 0 and tmrLoad is never started, so the startup path in tmrLoad_Tick is skipped. Resizing the window below its minimum size is not corrected, and closing the window skips AppExit cleanup. These three events need to reach their handlers again.

In frmMain, the subs frmMain_Load, frmMain_ResizeEnd and frmMain_FormClosing have the usual event-handler signatures, but none has a Handles clause. Nothing connects them to the form's events unless something else does, such as an AddHandler in the designer file, which I still need to check. Judging by the symptoms, nothing does. As a result, Load never sets Opacity to 0 or starts tmrLoad. ResizeEnd never resets the client size when the width is below formWidthMin or the height is below formHeightMin. FormClosing never calls AppExit.

The simplest fix, and the one the rest of the codebase already uses (for example, frmSimpleProgress uses Handles Me.Shown), is to add Handles MyBase.Load, Handles Me.ResizeEnd and Handles Me.FormClosing. Before I do, I have to search for any AddHandler wiring of these same subs. If one exists, the handlers would run twice, and a second AppExit or a second tmrLoad start could cause problems. A test should confirm three things: the form becomes visible only after tmrLoad_Tick runs, an undersized resize snaps back to the minimum size, and closing the window calls AppExit exactly once.